The save/load screen queues progress dialogs while deleting, loading, saving and quick-saving ("消去しています", "ロードしています", "セーブしています"). The dialog queueing API is being reworked elsewhere, and these calls must keep their current meaning: a zero-length wait before the exec callback runs. Today a bare integer zero could be read differently or no longer compile, which would break save and load feedback.

In SaveLoadControl, four confirmation handlers call m_dialogControl.QueueDialog with a message, an exec callback, and a literal 0: DeletSaveCallback, userLoadCallback, userSaveCallback and OnQuickSaveShowCallback. The third argument is meant as a time value. As the dialog control's parameters change in other files, probably through a new overload whose third parameter is an integer, a plain int literal no longer clearly means the float wait. It could bind to the wrong overload, become ambiguous, or fail to compile. I don't want these progress messages to silently pick up some other behaviour.

I could change or rename the API so the int form stays valid. Writing 0f at each call site is the smallest change, and it makes the float reading explicit. The message text and callbacks stay the same. So does the branching: the else path resets m_targetNumber to -1 where it already does, and userLoadCallback and OnQuickSaveShowCallback still do nothing on a negative answer. Other callers of QueueDialog across the project that pass integer literals still need a look. A test should confirm that each of the four flows still shows its message and calls its exec callback with a zero wait.